The Font blocks in UnityEngineBlocks name their local Font variable with numbered identifiers such as Font28, Font27 and Font3. These numbers carry no meaning, differ from block to block and make the code harder to read and compare. We want one plain, consistent local name in every Font block.

In this GetCharacterInfo block, the In method casts FontIn.Value straight to UnityEngine.Font into a local called Font28. It then calls GetCharacterInfo on that local, passing the char from chIn and an out CharacterInfo, and stores the bool in result. The other Font blocks number their local the same way, like Font27, Font29, Font3 and Font30. The number tells a reader nothing, and it makes otherwise identical blocks look different. I will rename the local to font in each block and leave behaviour alone.

The direct cast stays, so a null Font still throws just as the comment says. I am leaving the out variable CharacterInfo_Font28_GetCharacterInfo_intch as it is so the change stays small, although it still carries the number. Nothing outside the method can see the local, so there is no API effect. A compile plus a quick run that checks result and infoOut are unchanged should be enough.